The main menu has three small bugs. A locked level's faded shop icon takes the rank icon's colour. Pressing D at the last map steps one past the end of the map list. The planet description checks the current page and level instead of the one being described. All three should behave correctly.

When a level is locked, the code fades both the rank and shop images to alpha 0.5. The shop line builds its colour from rank.color's RGB, so the shop icon takes on the rank's tint. It should keep its own RGB and change only alpha. The D-key handler increments index and clamps only when index > mapName.Length. That lets index equal mapName.Length, one past the last valid entry. The clamp has to trigger above mapName.Length - 1, which matches the existing reset value.

In the description builder, the -1 check on levelPlanet reads currPage and currLevel. The lockMap check and the rest of the block use p and lv. If the function is asked about a level other than the current one, the "no playable zones" branch is decided by the wrong entry, so I'll index with p and lv. A test should cover pressing D repeatedly at the last map, and a -1 planet described while another page is current.